The central-kitchen bill plug-ins are hard to read because their local variables have meaningless names like `str`, `str1` and `str2`. This shows up in the code that builds the form title from the open status and in the `PreOpenForm` code that rewrites titles in a cancel message. I want these locals to have descriptive names so the title and message logic reads clearly. Behaviour must stay exactly the same: same titles, same replacements, same order.

`SetBillTitle` picks a suffix from `View.OpenParameter.Status`: "新增" for ADDNEW, "修改" for EDIT and "查看" for VIEW. Any other status leaves the suffix empty. It then sets the form title to "title - suffix" and the inner title to the bare title. `PreOpenForm` returns early unless `IsUsePreFormOpenMsgUpd` is set, `InCentralKichen` is true and there is a non-null `CancelMessage`. Otherwise it walks `dicBillTitle`, replaces each key with its value wherever the key appears, and writes the result back. The logic is fine, but names like `str`, `str1` and `str2` hide that one is a status suffix, one is the message being rewritten, and one is the replacement title. I'll rename them `statusText`, `cancelMessage` and `title`.

This is a pure rename. I won't restructure anything, for example by swapping the switch for a lookup or the loop for a single replacement pass. That would risk changing behaviour, in particular the chained replacements, where a later dictionary key can match text an earlier one produced. The existing comments already document that quirk and the empty-suffix case. The sibling plug-in has the same `PreOpenForm` loop, so it gets the same names for consistency. A test should confirm that titles are unchanged for all three statuses plus an unlisted one, and that cancel messages come out identical, including a chained-replacement case.